The built test scene has a main menu and a coin shop, but no in-app store. Nothing can open it, show the coin pack prices, buy a coin pack or watch an ad for coins. The store should exist in the scene so its behaviour can be tested: it opens and shows prices, only a paid purchase adds coins, and a watched ad awards coins.

The Scenes builder currently creates the game controller, the shop panel with its close button (hidden at start), the level editor and the tutorial. It never creates the IAP canvas, so a call to CanvasIAP cannot resolve. I will build it the same way as the shop: a canvas holding the CanvasIAPController and an OpenIAP button, and a PanelIAP under it. The panel gets three buy-coin buttons and a watch-ad button, each with a label the controller can fill. It also gets a debug label and a CloseIAP button, and it starts hidden. Purchaser and AdManager go on the same canvas and write to that same debug label, so the scene output shows their messages.

The tests should check several things. The second pack shows "x24" and "£1.20" once the store opens. Pressing buy without payment leaves coins at 100. A paid purchase raises coins to 124, and pressing again without payment keeps 124, which is also what gets saved. An ad awards one coin and shows "Coins Awarded! :)", and that message is gone after the store is closed and opened again. The ad test calls OnEarnCoins while the button is named WatchAd, so I still need to check how the controller handler is named.